The licence-refusal test only covers an empty database. That leaves untested whether the start-up licence check still refuses through its own message, never by raising error 1052, when the database holds registered people and a user has signed in with the login-active option (module 9, option 12) turned on. The test should cover that state and confirm the registered-people count the check records. It must also leave the shared test database as it found it.

Today VerificacaoDeLicencaRecusa just opens a Dialogos capture, calls CR_f77VerificaLicenca(0, 0), expects False, and expects the single "Licença de Uso: Módulo não liberado pela licença de uso." message. Nothing is in SIS_OPCAO_MODULO or MATRICULA_EXTERNA and nobody is signed in, so the branches that read those tables and the session never run. A refusal that raised error 1052 on those paths would go unnoticed. I'd rather make this test cover that state than add a near-duplicate beside it, and rename it to say so.

For setup I insert the 9/12 option with value '1' and three MATRICULA_EXTERNA rows for company '901'. Two have mteUltSituacao '1' and one has '3', so HSIS.NroPessoasCadastradas should come out as 2. That pins down that the count leaves out the third row and doesn't just take every row. Then I sign in with CR_f77Login(False, False, Sessao.Usuario) and assert it succeeds, inside the Dialogos block, so any message from the login is also held against the one-message expectation.

Cleanup goes in a Finally so a failed assert doesn't leak rows into other tests. It deletes the option, the three people, and the SIS_ESTACAO_TRABALHO row for HSIS.NomeEstacao, which the active-login sign-in probably writes. It then signs back in with an empty user and asserts that works, so the session is left neutral. Whether other tests depend on that exact session state still needs a look.